Files opened through the open dialog, the tree, or the command line do not end up in the recent-files list on the start menu. Every opened file should appear at the top of that list, with no duplicates, even when it is reopened from the list itself.

The natural place for this is the point in the main form where an opened campaign gets its tab, its handlers and the FichierOuvert event. Every opening path probably goes through there. I'll add the recent-files update at that spot rather than in each caller, so the path can't be forgotten. The new path goes first, ahead of the existing "FichiersRecents" entries. The stored value is split on '|' with empty entries dropped, so an empty parameter gives no stray item. Distinct removes the older copy of the same path. After that I save the settings and call ChargerFichiersRecent so the list refreshes. I only do this when File.Exists(fichier.CheminFichier), since a campaign that is unsaved or has no path has nothing worth remembering.

The startup test should check three things. After opening and closing a file, the first item of the GLB_fichierRecent inner ListBox should have the file path as its SubText. Double-clicking that item, through the protected OnDoubleClick via reflection, should reopen the file in one tab. The saved parameter should then hold the path only once.